When the outgoing GATT handler returns client credits to the peer, the local credit store is topped back up before the control message is actually sent. If the send fails, the store shows credits the peer never received, and the two sides drift out of sync. Credits should be restored only after a successful send.

Right now the handler computes creditsToReturn as MaxClientCredits minus AvailableClientCredits. It calls bleCreditStore.AddAvailableClientCredits straight away, then builds the control payload (0x01 plus the count as a byte) and awaits SendAsync. If SendAsync throws, the finally block runs and the store already reports a full allowance. Yet the peer was never told about those credits. That is the cause: the local bookkeeping is changed ahead of the operation it stands for.

The fix is to move the AddAvailableClientCredits call to just after the awaited SendAsync, still inside the try, so an exception skips it. The value is still computed before the send, so the payload stays unchanged. I am not wrapping this in a rollback. Updating after the send is simpler, and no code path needs to undo anything. I should also check whether other code reads AvailableClientCredits while the send is in flight; writeDataLockedByThis probably serialises that, but I'll confirm. The comment gets a short note that the top-up happens once the send completes.

A test should make SendAsync throw and check that AvailableClientCredits is unchanged afterwards. It should also check that a successful send restores the store to MaxClientCredits.